For date fields, the filter list shows both a start/end range and a date-part dropdown, but nothing lets the user say which of the two applies. Users need a clear way to choose between filtering by range and filtering by date part, with the range chosen by default.

In the date branch of the filter builder, each field's list item gets a read-only start box (tb1_) and end box, both filled only through the WdatePicker popup. Next to them comes a dropdown of date parts (ddl1_) with its section. Both inputs show at once, so getFilterCondition has no signal from the user about which one should drive the condition. I'll put one radio button before the range boxes and another before the dropdown. Both take the group name "rb_" plus the field ID, so each field gets its own exclusive pair, and the range button starts checked. Radios fit better than a checkbox or a dropdown mode switch: they state the either/or directly and need no extra script.

getFilterCondition still needs a look. It should read rb1_ and rb2_ by ID and build the condition only from the chosen input. A test should pin down three things. On first load the range is the choice. Choosing the date part ignores any range values. Two date fields keep separate groups, so picking in one field does not clear the other.